Bullet and damage-source code passes bare numbers such as 0–3 to mean "body", "magic shield", "physical shield" or "structure". The bullet code even reuses hit-type values to mean player or monster damage sources. Every hit and damage-source value should be readable by name, with unchanged behaviour.

MagicBullet calls DoHit with literal ints. It passes 3 when the collider tag is hittable and when nothing shielded is hit (after playing "MagicHit"). It passes 1 for a magic shield, 2 for a physical shield and 0 otherwise. GunBullet does the same and compares hitType against those literals to choose a spark. The named ENUM_BULLET_HIT_TYPE_* constants already exist, because BaseBullet's damage-source lookup returns them. I will replace the literals in both bullets with the constants, and I need to confirm that their values are exactly BODY=0, SHIELD_MAGIC=1, SHIELD_PHYSIC=2 and STRUCTURE=3 so nothing shifts.

The damage-source lookup in BaseBullet is misleading: a player source returns BODY and a monster source returns SHIELD_MAGIC only because the numbers happen to match. I will move it, along with BaseWeapon (which returns 0 or 1) and MagicArea (which returns 0, 1 or 2), both with -1 as a fallback, onto GlobalConfigs damage-source constants for player, monster and stage. Those need the values 0, 1 and 2 so existing consumers keep working. A test should check that each hit path still yields the same hit type and that player, monster and stage sources return the same numbers as before.